The plugin status enum has too few codes for what plugins and the new host start path need to report. It is missing alias names for success and has no codes for unsupported operations, bad devices, unhandled requests, generic failure or internal plugin errors. Add them, and keep every existing value unchanged so current callers keep working.

Right now the status enum has None = 0, Okay = 1, and the other codes, with Modbus-specific failures running up to ModbusResponseInvalid = 65. It has no way to report an unsupported feature or request, an invalid tag request, an incorrect response block, a bad device, a request nobody handled, a plain "not okay", or a failure inside the plugin itself. Plugin code that needs these probably falls back to a vaguer code today. I am adding Good and Success as aliases that equal Okay, not as new numbers. That way code that compares against or logs the numeric value still treats all three as success. One thing to check: enum-to-string conversion of 1 may now return any of the three names. Since PluginHost.Start writes the literal string "Okay", that code path is not affected.

The new codes continue from 66 to 73 after the last Modbus value, so no existing number moves. INVALID_TAG_REQUEST and RESPONSE_BLOCK_INCORRECT break the PascalCase pattern. The reason for that is unclear, but callers must use those exact names. Any switch statements over this enum still need a look. A test should check that 0 to 65 are unchanged, that Good and Success equal Okay, and that 66 to 73 map to the new names.